The building sell confirmation handlers close their frame with the bare number 0x15, which hides which frame is meant and breaks silently if frame IDs are ever renumbered. They should refer to the frame by name, like the other UI handlers being cleaned up alongside.

In this sell-info frame, both HandleCancel and HandleOk call GUIFrameMgr.DeActive(0x15, false). HandleOk then moves SelectObj to state 1 and sends SellBuildingRequest, and both handlers play the bubble sound. The literal 0x15 tells a reader nothing. It also can drift from the real frame ID without any compiler warning. The GameFrameID enum already exists and is used elsewhere, for example GameFrameID.QuickLoginFrame. The entry for this frame is BuildingSellInfoFrame, so I cast it to int the same way the other files do.

I leave DeActive's int signature as it is, because changing it would spread into many other files. Behaviour stays the same only if BuildingSellInfoFrame really equals 0x15, so I need to check the enum value. A test, or just a look, should confirm that cancel and OK still close the same frame. The call order and the sound stay unchanged.